The info panel controller builds the results table, the fetch history list and the ticket details rows, and it carries compiler and IDE warnings plus clutter. There are redundant casts on instantiated rows, locals that are assigned and never read, a stray double semicolon, a needless string conversion and extra parentheses. These make the file noisy and hide real warnings. The wanted outcome is a tidier file that builds without these warnings, while the panel behaves exactly as it does today: same rows, positions, texts and hover behaviour.

The controller fills three lists from server data. It creates a results row per draw, a fetch history row per transaction and a details row per bet in the current ticket. Each row comes from a template via Instantiate with the container's transform as parent, and each result is cast to GameObject. In the results and details loops, TableRowOver is added and the return value goes into a local named btn that is never used. The results loop builds winningnumberText by padding each id[j1] to four digits with PadLeft(4, '0') after calling ToString on it. The assignment of the trimmed text to the cell ends with an empty extra statement. Near the end, the balance text is set from jsonObject["currentBalance"] wrapped in parentheses that do nothing.

None of this is a bug, but every item draws a warning or an IDE hint. The templates are probably serialized GameObject fields, so Unity's generic Instantiate overload already returns a GameObject and the casts are dead weight. PadLeft compiles directly on id[j1], so the elements are probably strings, perhaps from a Split, and the ToString call on them does nothing. I only want to remove what adds nothing. I am not restructuring the loops, the hard-coded offsets such as 687, 51 and 70, or the repeated GetComponent<RectTransform>() calls. Those would be worth a separate change, but folding them in here would make a pure cleanup harder to check.

For the unused btn locals, I keep the AddComponent<TableRowOver>() calls and drop only the assignment. Adding the component is a side effect the rows depend on, so a discard or a bare call is right and deleting the line would be wrong. I also leave currentTicket[index]["digit"].ToString() in the details loop as it is. That value is a JSON node, not a string, so its ToString is a real conversion. The same goes for the ToString on currentBalance: only the parentheses around the indexer are removed.

Edge cases are about keeping types identical. If any template field were typed as Object or Component rather than GameObject, dropping the cast would change the inferred type or fail to compile. So I need to confirm each of resultTemplate, fetchHistoryTemplate and detailsTemplate is declared as GameObject. Likewise, id must really be a string collection for the ToString removal to leave the behaviour unchanged. The compiler will catch a mismatch in either case. Nothing outside this file should need to change, since no signatures or serialized fields move.

Because behaviour must stay the same, a check should focus on output rather than code shape. Open the panel with a known draw result, history and ticket. The rows should appear at the same anchored positions. The winning numbers should still be zero-padded to four digits and space-separated with no trailing space. Each row should still carry TableRowOver, and the balance text should show the server value.